The script editor has three faults. When a line holds more than one name that has stored completion options, a separate completion window opens for each match and they pile up; only one should be open, showing the options for the last match on the line. When a script is saved and the user agrees to load it from then on, the copy in the scripts folder takes the name of the file first opened instead of the name just typed in the save dialog. And an indented first line makes the block lookup fail instead of treating the first line as the block's opener.

In the caret handling, the current line is split on spaces and dots, and for every token every entry in mIntellesense whose Key equals it builds a fresh CompletionWindow and assigns it to completionWindow. Nothing closes the window held before, so a line with two matching names leaves two windows open and keeps a reference only to the last. The simplest fix matching the behaviour I want is to close any existing completionWindow just before building the next. The last match then wins, which makes sense because it sits nearest the end of the line. I'd rather not break out after the first match, since later names on the line are usually what the user is typing now. I should check whether a Closed handler elsewhere sets completionWindow to null, since closing now fires it in the middle of the loop. The reassignment right after should make that harmless, but it needs a look.

In the static save path the code builds mScriptPath plus Path.GetFileName(mCurrentFileName). So a "save as" under a new name still copies to the scripts folder under the old name, and may overwrite a different script. The existence check and the re-shown dialog use the same wrong name. Both places should use saveFileDialog.FileName, which the user has just confirmed. Taking Path.GetFileName of it strips the folder the user picked before mScriptPath is put in front. In the existing-file branch, taking GetFileName of the already-combined path gives back the bare name again. So the dialog opens in mScriptPath with the right name filled in.

In the indentation logic, a line starting with a space walks upward from line.PreviousLine looking for a line that is not indented, not empty and not a comment. On the first line PreviousLine is null, so GetText gets nothing to work with. And if every line above is indented, blank or a comment, the walk probably steps past the top. I'll start from the line itself when there is no previous line, and also stop when tmpLine.PreviousLine is null. Since && binds tighter than ||, the condition reads as "a proper opener, or the top of the document", which is what I mean. The cost is that the first line counts as the opener even if it is indented or a comment. That is an acceptable fallback.

Tests should check three things. A line with two matching keys leaves one window open, showing the second key's options. Saving under a new name and choosing Yes puts a file with that new name in mScriptPath. An indented first line, and a block with only comments above it, leave the editor working without an exception.